The module access layer and the method migration code refer to the CE pressure, pressure-state, pressure-unit, replenish execution-mode and replenish-state values by names the business-object enums do not have. Examples are PressureModeInternal, PressureModeExternal, PressureModeMaxPressure, PSI, ReplenishExecutionModeParallel, ApplyPressureWithSyringe and Aspirated. As a result, those callers cannot use the shared types. Those names should resolve to the matching existing values, so the firmware events and migrated methods land on the right mode or state. No existing member, numeric value or stored setting may change.

Each of these enums in Agilent.LCDrivers.CE.BusinessObjects lists its members with implicit numbering. The pressure mode goes from Off through PressureSet, Flush and PressureSetExternal to PressureExternalRaw. The pressure state goes from Off to ExternalPressureInletOutlet. PressureUnitEnum has Bar and Psi, ReplenishExecutionModeEnum has Serial and Parallel, and the replenish state has Off, EmptyVial and FillVial. The module access code and the method migration were written against other spellings of the same concepts. Sibling enums in this namespace, such as the HV state, CE mode and external pressure mode, need the same treatment.

I will add alias members that are assigned to the existing members: PressureModeInternal and PressureModeConstantPressure go to PressureSet, PSI goes to Psi, Aspirated goes to EmptyVial, and so on. Two other approaches are possible. Renaming the members would break every current caller and anything that persists the names. A separate translation table would keep a second source of truth in step with the enums. With aliases, each alias has the same underlying value as its target, so a parse or cast lands on the original. I will put the aliases after the last implicit member and give each one an explicit target, so the original members keep their numbers. Where one concept has two spellings, for example PressureModeOff and PressureModeNoPressure, both point at the same member.

There is a side effect. Once aliases exist, ToString or Enum.GetName on a value may return an alias instead of the original name. Enum.GetValues will also list duplicate values. Code that persists values by name, or fills a list or combo box from GetValues, still needs a look. A test should pin three things: each alias equals its intended target, the original members keep their numeric values, and Enum.Parse of every new name returns the expected member.